The MCB serial commands are unreliable. A board reply that arrives in more than one piece is cut short. Configuring the NONE mode sends a command one character too short, so its three-character echo never fully arrives. A garbled spill-number reply throws an exception instead of returning a value.

Commands should read complete replies and send well-formed commands in every mode. A bad spill reply should give -1.

The receive helper calls `x_port.Read(rcv_buffer, 0, x_nb)` once and builds the string from the whole buffer. `SerialPort.Read` returns as soon as some characters are available, not necessarily `x_nb` of them. A reply split in time therefore leaves the tail of the buffer as NULs. I'll loop, adding each return value to an offset until `x_nb` characters are in. If nothing arrives, `Read` still throws `TimeoutException`, which the existing catch turns into `InvalidOperationException`.

The mode command uses `Mode_flag.ToString("X")`. Its comment claims every mode except NONE is at 0x2F or above, so NONE (0x07) becomes "e7". That is two characters while three are read back. Formatting with "X2" zero-pads NONE to "e07" and leaves the other modes unchanged. In the spill-number read, `Convert.ToInt32("0x"+…, 16)` throws `FormatException` on garbage. I'll drop the prefix and use `int.TryParse` with `AllowHexSpecifier`, which does not accept "0x". On failure I'll set `spillnb` to -1. Four hex digits always fit an int, so -1 cannot clash with a valid count.

Tests should pin down three things. Mode 0 should reach the board as flag 0x07. An echo written in two parts, with the second part after the library's pause, should still be read whole. A non-hex spill reply should return -1 rather than throw. The old test that expected a timeout for a mode outside the range needs a look against the new behaviour.